When the "DeviceGetParameterTableToPrint" device service is called with a filter dictionary as its sixth argument, those filters stay in force for later calls on the same device. A later call that passes no filters still drops the rows the earlier call filtered out. The printed table then silently loses parameters, and its contents depend on what an earlier caller happened to ask for. A call without filters should always print every row of the requested table, whatever earlier calls asked for. A regression test should cover one filtered call followed by one unfiltered call.

The print-table service builds a fresh grid setting on every call. It creates a new PSGridSetting into m_tableSetting and loads it from the configuration model. Filters are handled another way. Only when arguments.Length is greater than 5 does it set m_filterSettings, from the Dictionary<string, string> at index 5. When a caller passes five or fewer arguments, nothing touches the field, so it keeps whatever dictionary the last filtered call left behind. That is why an unfiltered print still hides rows.

The direct fix is to reset m_filterSettings to null right next to where m_tableSetting is rebuilt, before the argument-length check. Then every call starts from "no filters" and only picks up a dictionary if it supplies one. I could instead turn the field into a local and pass it down, and that is probably cleaner. But the field is likely read elsewhere during table generation, and I would need to trace every reader first. Resetting it at the start of the call keeps the existing flow and matches how the grid setting is already treated as per-call state. Clearing it after the call would also work, but an exception partway through would then leave stale filters behind. Resetting at entry avoids that.

Edge cases. A caller that passes exactly six arguments with a null dictionary still ends up with null, which is the same as no filter. A caller passing filters still works as before. I should check whether anything else between calls depends on the field surviving. I don't expect anything to, since nothing outside this call is meant to own it.

For the test, I drive the service through ExecuteSynchronousDeviceService on the test drive with the modbusserial bus. I need a print configuration, so the test loads a small extra-data model "G" once, guarded by a GetModel check so repeated use doesn't reload it. The model has a flat grid and one column C that edits the parameter's Value attribute and takes its style element from the mbAddress attribute. It also has a bitmap style applied to C, which makes C an image column. The helper passes the DeviceParameters model, false, the root id twice, and G, plus any extra arguments. It then parses the returned XML and gives back the ids of the table element followed by those of its Parameter children.

The test has two steps on the same frame. First it asks for "Settings" with the filter C = 900 and expects exactly the table plus "DriveOptions". Then it asks again with no filters and expects five ids in total, the table element plus every row. Before the fix, the second call would return the filtered rows again. So the count assertion pins the behaviour, and the first assertion proves the filter really did narrow the table. I'll note in a comment that an unfiltered call prints every row regardless of earlier filters.

Finally, I'll call frame.Release() at the end, matching the pattern of the neighbouring tests, so the device state doesn't leak into other tests.